The forward room-state screen (ForWardRommStateViewModel) shows wrong availability. Every reservation whose stay touches the query window is counted against every day's row, so a room reserved only for the night after tomorrow shows as arranged (排房) today and tomorrow too, and the type's available count drops on all three days. Cancelled reservations also keep taking up rooms. Each day's row should reflect only live reservations covering that night, so front-desk staff can trust the forward view when they take bookings.

The service builds both forward views, room-type totals and per-room states, from one call to SelectDestineRoom with the check-in time. It then loops over days. For each day, the room-type row sums "amount" over every returned reservation of that type, and the room row marks 排房 whenever any returned reservation has that room_code. Neither looks at the reservation's own dates, so a stay two days out weighs on all days. The query also passes no State, so cancelled reservations probably come back along with live ones.

I will keep the single fetch and filter per day in memory instead of querying once per day. A reservation applies to day i when in_time's date is on or before datetime.Date plus i days and out_time's date is after it. That treats the stay as whole nights: the checkout day itself is free. Both the type count and the room check get the same condition. For cancellation I will add State = "0" to the TUReserve criteria. I assume "0" means an active reservation and that SelectDestineRoom honours State; that still needs checking against the data access code.

Tests: on a fresh type with one room, reserve that room for in-day 2. Query three days ahead. The type rows should read "1|1", "1|1", "1|0", and the room rows "空", "空", "排房". A second test cancels tonight's type-level reservation through UpdateCancelReserve and expects tonight's type cell to be back to "1|1".